The star-system capture test checks ownership and colony state right after the capture, and nothing more. It should also confirm that on the following turn the capture's notifications appear in the notification items' window without any error being logged, so UI regressions get caught.

Right now the test captures a star system and asserts the post-capture state: the colony's SystemWhichInfluences is the home system, the node is among the interior's ColonizedStarSystems, and the enemy no longer holds it as a colony. It never advances time, so notifications raised by the capture are never shown. A failure in the notification items' window would surface only as a logged error and would go unnoticed here. Asserting on the window's contents would need more knowledge of its internals, so I prefer to capture the logs.

I subscribe a callback to UnityEngine.Application.logMessageReceived and collect every message whose type is neither Log nor Warning. Then I end the turn through IEndTurnService and run the player loop until the client reaches turn + 1 in GameClientState_Turn_Main, or until the existing frames counter passes MaximumFrames. After that I run 60 extra frames so the window can build its items, unsubscribe, and assert that the list of errors is empty. The callback has to be removed before the assertion so it does not leak into other tests.